When a PHP web application project is closed or disposed, it stays subscribed to Visual Studio's selection-change events and keeps its solution event listener alive. These subscriptions should be released when the project goes away, so that stale callbacks and leaked objects do not remain after closing.

Today PWAProject.Dispose is empty, and the finalizer's doc comment even says Dispose holds no work. The finalizer and Close both route through it, so nothing ever gives back the selection-monitor cookie in _dwMonSelCookie or lets go of _projectSolutionEvents. The shell therefore keeps calling into a dead project and holds references to it. I'll have Dispose call UnadviseSelectionEvents on the IVsMonitorSelection service when the cookie isn't VSCOOKIE_NIL, then reset the cookie to VSCOOKIE_NIL. Resetting it makes a second Dispose, for example Close followed by the finalizer, a no-op. I also skip the call if the service is null, which can probably happen late in shutdown.

For the solution events I dispose _projectSolutionEvents only if it implements IDisposable, since I shouldn't assume its type does, and then null the field. The doc comment needs updating to match. A test should check that a single Dispose unadvises the cookie exactly once and that a repeated Dispose doesn't throw or unadvise again.